When a file is uploaded into a watched folder, the folder gets reported as changed as soon as the file's name appears. That is before its writing ends, so whatever reloads on that report reads a file that is still empty or partly written. The folder should be reported once the file has finished being written, so its final size is seen. One upload should still cause a single report, not one per chunk.

Today FolderChangeSource watches only FileName and DirectoryName. It raises Changed straight from Created, Deleted and Renamed. Writes are ignored on purpose, so chunked uploads don't flood reloads. The cost is that the only report for a new file comes at creation, when its length is still zero. To catch the end of writing I have to watch LastWrite and handle the watcher's Changed event too. Raising on every write would undo the reason writes were left out. So I'll debounce per folder instead. Each event pushes back a timer for its folder, and the folder is reported only after a quiet spell of 300 ms. Creates, renames and deletes in the same folder fold into that one report. Report must drop its entry under the lock before invoking, so a late event starts a fresh timer. Dispose has to stop and clear the pending timers, and the class summary needs rewording.

The test should write a file in several steps about 100 ms apart, so the total runs well past the quiet time. It should then check that the one report names "sub" and that the file's length is already the full 8 bytes at that point.